The cell-edit handler for the channel grid keeps assigning a condition to a throwaway boolean (named like flag18, flag19checked, flag26, flag31 and so on) and then testing that boolean on the very next line. There are more than a dozen of these, and they make a long, deeply nested handler harder to read, review and search. Some of the names, like the "checked" suffix, are misleading because they suggest overflow checking. I want these pointless temporaries gone so each branch reads as a plain test of its condition, with no change at all in behavior or in the bytes written to ReadData.

Right now the handler reacts to edits in several DGV columns. Each branch builds a condition with the VB runtime helpers, for example Operators.ConditionalCompareObjectGreater on EightToTen of a Mid slice against 255, Operators.CompareString against "023" or "D", or Operators.ConditionalCompareObjectNotEqual against "". It stores the result in a local bool and tests that local on the next line. No local is read anywhere else. The real work is the writes into Module1_DataPublic.ReadData at row 2 * (e.RowIndex + 1) + 6, in columns 4 through 8.

Nothing is broken. The cost is readability. Each temporary doubles the lines per decision, and the numbered names tell a reader nothing. The names with a "checked" suffix (flag19checked, flag21checked, flag28checked, flag30checked) also read as if they relate to the checked overflow contexts used nearby, which they do not. Since every flag is used once and right away, putting its expression straight into the if changes neither evaluation order nor how many times it runs. Each condition is still evaluated exactly once, immediately before the branch.

I could give the booleans good names such as isOctalAbove255 instead. But the same few shapes repeat across columns 2 and 4 and across the bitmask columns 5 to 11. Naming every copy adds noise without adding meaning. A larger refactor that pulls the repeated DCS encoding into one helper is attractive, since the N and I branches differ only in the 128 or 192 base and in the target column. That would mean touching the arithmetic, though, and I want this pass to stay purely mechanical so it is easy to review. That consolidation can come later.

The conditions with side effects need a second look. EightToTen is called inside the conditions and again in the bodies, and CTCTo is called in the bodies. Inlining keeps the same number of calls in the same order, so any side effect they might have is unaffected. Short-circuit behavior does not matter here, because each flag held one expression and no && or || is being introduced or split. The early returns on Module1_Read_Write.ReadBeginL and on the "加密"/"Encrypted" check stay as they are.

Nothing outside this handler should depend on these locals, because they are method-scoped. I should still check that the handler's remaining flag variables outside these hunks compile as before and that no name is now declared twice or left unused. The masks 239, 247, 251, 254, 223, 191 and 127, and the multipliers 16, 8, 4, 1, 32, 64 and 128 applied to the IndexOf values, stay as they are.

A test should pin down the bytes produced. For column 2 and column 4, with DCS codes ending in N and in I, it should cover a value whose octal is above 255 (the ReadData bytes get the mod-256 value and 128 or 192 plus the high part) and "D023" (the bytes come from EightToTen of "013" and 128). It should also check that a non-D code under ComboBox13 index 1 with "Yes" still goes through CTCTo. For columns 5 to 11, it should confirm that an empty cell only clears the bit and that a selection sets it at the right shift. Comparing ReadData before and after this cleanup over the same sequence of edits is the simplest check.